In `UpdateJeuMechant`, the three places that clear the scene on win, loss and death collect objects tagged "minion" into variables named as purple minions (`minionViolets`, `minionViolet`). In this part of the game those minions are the yellow ones. The misleading names confuse anyone reading the cleanup logic. The names should say which minions are actually being cleaned up, and the game should behave exactly as it does now.

At each of the three points in `UpdateJeuMechant` where the level ends, the code calls `GameObject.FindGameObjectsWithTag("minion")`. It loops over the result and destroys every object, then destroys `terrain` and goes on to the "meme" objects. The first is the path with the comment about emptying the scene for the next level. The second is the branch that sets `state = "looseMechant"`. The third sets `state = "deadMechant"` after `Sond.SonJouer = 8`. All three name the array `minionViolets` and the loop variable `minionViolet`. The tag they query is the generic "minion", and in this mode those objects are the yellow minions. The names suggest a different kind of enemy than the one being removed.

I'm only renaming, to `minionsJaunes` and `minionJaune`, so they match what the objects are. The tag string, `Destroy` calls and state changes stay untouched. The variables are local to each block, so no other file depends on them. Each block also declares its own copy, so I have to rename all three separately, since renaming one leaves the other two untouched. I'm not merging the three copies into a shared helper, because this change is about clarity of naming, not restructuring.

Behaviour shouldn't change. A quick manual check is enough: win, lose and die in the villain mode, and confirm that all "minion"-tagged objects, the terrain and the "meme" objects are gone each time.